The town tests cover crafting and equipping only for the fletcher's bow on Robin, an archer who already lives in the village. Nothing checks that a weapon from the heavy weaponsmith can be equipped on a villager who was just trained as a Heavy at the academy. Nothing checks either that putting on the hammer replaces only the primary weapon and leaves the Heavy's secondary equipment alone. I want the bow test extended to cover that path through the workshop panels, so that a regression in equipping heavy weapons or in slot handling shows up.

Today CraftAndEquipABow does everything inline for one case. It takes the fletcher's first available crafting item and records the silver and Robin's Damage stat. It crafts through CraftFromTheWorkshop, exits the menu, checks the cost was taken, passes the crafting time and checks for a single completed item. It then taps the workshop, clicks the matching StorehouseItemController and its action button, and picks Robin in the VillagerSelectPanelContent. At the end it asserts no exceptions, that the primary equipment is the bow, and that the damage changed. The whole sequence is tied to the bow and to Robin.

I want the same flow for a second workshop and a second villager. Copying the block would double a long, fragile panel-driving sequence. I'd rather lift it into a static helper that takes the workshop and the villager and returns the crafted item. The helper keeps every check that is generic: cost deducted, one completed item, no exceptions, attack changed. It leaves out the primary-equipment check and returns the weapon so each caller can assert on its own villager. That keeps the helper honest about what it guarantees and lets the caller state slot expectations. For the Heavy those expectations go beyond the primary slot.

For the second half I need a Heavy. I build and open ArcheryTraining_00 as a TrainingBuilding, get a villager from HousedVillager, train them with TrainFromTheAcademy to ECharacterClass.Heavy, pass the training's crafting time, and tap the academy to finish it. Before crafting, I record the secondary equipment id. Then I run the helper on HeavyWeaponsmith_00. The test should pin down that the hammer becomes the primary and the secondary id is unchanged. The point is that a heavy weapon must not clobber or clear the other slot. Whether a Heavy starts with a secondary item at all is something I should confirm. If GetSecondaryEquipment returns null, reading id throws, and that would be a setup problem rather than the behaviour under test.

One edge case is in the villager-select panel. After a villager has been trained or reassigned, the panel may keep pooled or inactive CharacterItems entries pointing at the same character. The old Single on Character == robin could then find more than one match, or click a hidden entry. I add a check that the entry's gameObject is active. That filter is harmless for Robin and makes the selection robust for the freshly trained Heavy.

The damage check inside the helper also guards the Heavy case. It fails if the hammer is equipped on paper but not applied to stats. It also fails if the Heavy's starting weapon happens to match the hammer's damage, which I should keep in mind if the assertion proves flaky with real data.

No other code needs to change. CraftFromTheWorkshop, PassMinutes, Tap, ActivePanel, WatchExceptions and BuildAndOpen are already used as they were. The helper is static, so it must rely only on static helpers and the Purse, Engine and MenuManager statics. The test comment gets a sentence about the hammer replacing the Heavy's primary.